The "Print on EFT ... ..." button's click handler still has the designer's default name, button1_Click, which says nothing about what it does. It should carry a name that matches the button, so the form's code is easier to read and maintain.

The btPrintOnEft button is wired in the designer section to a handler called button1_Click. That handler calls Globals.PrintOnEFTShow with btComfortPay.Left and btComfortPay.Top. The behaviour is fine. The name is a leftover from when the control was probably still called button1, and it hides which button the handler belongs to. I'll rename the method to btPrintOnEft_Click, which follows the control_Event convention the designer uses, and update the Click += subscription to point at the new name. The body stays exactly as it is.

Both places have to change together or the form won't compile. Since no other code file changes, any other reference to button1_Click in the project still needs a search, for example a second subscription elsewhere. A test only has to confirm the form builds and that clicking the button still opens the print-on-EFT UI at btComfortPay's position.